The Versendeliste code still writes its trace output through the old DravabexLog logger, which is being phased out in favour of the project's current trace logger. The ELSTER view controller, which loads the job list, reports missing PDF data and updates command states, and the work item logic around ERiC version checks and DocuWare archiving should all log through the current logger. Every message text should stay exactly as it is, so existing log searches keep working. The controller must keep referring to the Versendeliste WorkItem type without any name clash.

Today the ELSTER view controller traces its work through DravabexLog.Trace.TraceInformation. LadeDaten logs a start marker, a "Daten laden" step and the record count from Aufträge.Count(). It also logs when it loads the parent rows, when it hangs the child rows under them, when it binds the grid and when it reaches the end marker. The Sendeprotokoll branch logs the missing PDF data together with the Transferticket after it shows its MessageBox. The command status update logs "Aktueller Auftrag ist null" before it returns early. Otherwise it logs one combined line with isOnline, VersandGesperrt, IstEricMindestversionErfüllt, the status and the count of selected rows.

The need is that DravabexLog is being retired and all of this tracing has to move to WacLog. The same move happens in the work item code that handles the ERiC minimum version check, the PDF export loop and the DocuWare/COMWrapper archiving steps. Any call site I miss either keeps the old logger alive or stops compiling once it is gone. So I search the whole project for DravabexLog, not just this file. Further files beyond these two probably still need a look.

WacLog exposes the same Trace.TraceInformation shape, so I rename the receiver at every call and leave everything else alone. I could add a forwarding DravabexLog shim, or alias the old name to the new class, and that would make this file compile with no edits. But it would hide the old name rather than remove it, and the next reader would not know which logger is really in use. A direct rename is mechanical and easy to review. I also leave every message string untouched, including the "Grind" misspelling in the grid binding message. Fixing text here would break anyone grepping logs for the old wording, and that belongs in a separate change.

One thing I have to watch is name resolution. The controller holds _WorkItem and reads _WorkItem.Context and _WorkItem.IstEricMindestversionErfüllt. Some namespace this file already imports, or one the logging move brings into scope, probably also contains a type called WorkItem. Once both are visible, the unqualified name becomes ambiguous, or worse, binds to the wrong type. So I add a using alias that pins WorkItem to Elrovia.Elster.Versendeliste.WorkItem. This keeps the field declarations unchanged and avoids fully qualifying every occurrence. I still need to check that WacLog itself resolves through the existing usings in this file.

On edge cases, the behaviour of LadeDaten must not shift. The interpolated count still evaluates Aufträge.Count() at the same point. The early return on a null auftrag still happens right after its trace call. The multi-line interpolated message in the status update keeps its concatenation intact. The work item's logging helper wraps its trace call in a try/catch, and the rename leaves that guard as it is. The comments about Undefined meaning "no filter" and about the band count of 2 having to match InitializeLayout are unrelated to the rename, and I leave them untouched.

For verification, the main check is that the solution builds with no remaining DravabexLog references and no ambiguity errors on WorkItem. A test with a trace listener attached should load the list and confirm that the same messages come out in the same order, from "Lade Daten --- START ---" to "Lade Daten --- ENDE ---", with the record count filled in. A second check should select no row and confirm that "Aktueller Auftrag ist null" appears and that command states stay as they were.